The battle character code still refers to several older, overlapping sets of names for character states and status-effect bits. Some code uses one set, some uses another, and their names do not agree: "stun" versus "paralysis", "speed" versus "agility", and more. Those older sets are being retired. This file has to read and set states and status bits through the single shared vocabulary the rest of the battle code now uses. Without that it will not build, and a status might be checked under a different bit than the one that set it. Behaviour should stay the same.

This file drives two things. One is the counter-attack sequence: it puts the attacker into its attack state and the target into its damage state, but the target only changes if it is idle and its wait mesh is visible. The other is the per-turn cleanup of status icons for both the hero and normal units. Today it gets these states and flags from three separate places: `BattleCharacterState.STATE` for ATTACK and DAMAGE, `BATTLE_STATE.WAIT` to index the motion lists, and `BATTLE_STATUS_ON` for every status bit. The neighbouring files are moving off their own copies as well, `STATUS_FLAG`, `STATUS_BIT`, `_SYSTEM_STATE` and `BattleDefine.BattlePlayerState`, and onto `ENUM_COMMAND_STATE` and `BATTLE_STATUS_BIT`. So this file has to follow, or it keeps depending on names that are going away.

Most of the work is a rename, but the mapping is not one-to-one by spelling, so I have to pin the meaning of each flag. ATTACK becomes `ENUM_COMMAND_STATE.Action`, DAMAGE becomes `Damage`, and WAIT becomes `Standby`. For status bits, POISON and BURN map directly. PARYSIS becomes `STATUS_FREEZE` and ELECTROCUTE becomes `STATUS_ELECTRIC_SHOCK`. STAN becomes `STATUS_PARALYZE` and SWOON becomes `STATUS_SWOON`. The buff and debuff flags become ATTACK, DEFENCE, AGILITY and MAGIC with UP or DOWN. This ordering matches how the other files now clear bits in their death and revive paths, where STOP becomes SWOON, DARKSTAN becomes PARALYZE, WEAK becomes FREEZE and INJURY becomes ELECTRIC_SHOCK. Keeping one reading across every file is the real point. If the code that sets a bit and the code that clears it disagree, an icon stays on screen forever or an action lock never lifts.

I could keep thin aliases in the old enums and leave this file alone. But that keeps two vocabularies alive, and it hides exactly the kind of mismatch the naming confusion invites. Switching every reference here to the shared enums makes the compiler flag anything I miss.

I need to check a few things. `Standby` is cast to int and used as an index into `_HeroStateMotionList` and `_characterStateMotionList`, both for the "bend legs" position shift and for the target's mesh-visibility check. So its numeric value has to select the same slot that WAIT did, or the wrong motion object moves. That needs a look in the enum definition and in how the motion lists are filled. The same applies to `Action` and `Damage` as arguments to `ChangeState`, and to each `BATTLE_STATUS_BIT` value against the bits the rest of the code ORs into `_statusBit`. The icon slot order in the damage, action-disable, up and down lists also stays as it is: slot 2 of the damage icons is the freeze icon, slot 3 is electric shock.

The cleanup logic itself should not change. `_actionDisable` still resets only when both paralyze and swoon are clear, for both the hero and battle parameters. The hero's paralyze icon still has its existing slot check, and I am not touching it in this pass. The "COUNTER" label and the `_isActionNow` flags stay as they are too.

A test should set each status bit, clear it, and confirm the matching icon slot is hidden. It should confirm that `_actionDisable` stays true while either paralyze or swoon remains set and turns false only once both are cleared. For the counter path it should confirm the attacker enters `Action`. The target should enter `Damage` only when it is in `Standby` and its standby mesh renderer is enabled. Finally, the standby motion object's local x should shift by `COUNTER_BACK_POSX` on the expected object.